Tests fail a stage in three different ways. One suite taps at fixed delays and assumes the second knife will land on the first after exactly one turn of the target. Another calls the fail entry point directly, so no knife is ever thrown. A third aims its throws the way a player would. Every suite should fail a stage through real, aimed throws, so results do not depend on timing and the knife path is actually exercised.

In this suite, the private FailStage helper starts from home. It clicks ButtonPlay, waits 1, taps, waits 2.95, taps again and waits 1.2. It relies on the target's rotation speed and the stage's layout lining the two knives up, so any change in those would quietly stop it failing. JobTests1 already has the robust approach: it polls until a knife is idle and either the widest gap or a stuck blade is under the throw line, then taps. RuleTests skips the knife entirely by calling StageFail and waiting 1.1.

I'll move the aimed throwing out of JobTests1 into the shared test game, along with a fail that sticks one knife and then throws into it. All three suites then use it, and I delete the local copies along with their now-unused usings. That shared fail starts from a stage already in play, unlike this suite's helper, which began at home. So LoseGame and the free-continue test must click ButtonPlay first. The aimed throw waits for an idle knife, which should cover the stage loading in. The tests still check that PanelContinue shows after the fail, and in LoseGame, that PanelDone follows "no thanks".